Serialized lazy-loading args do not round-trip correctly. When a by-relation argument carries a node GUID as its value, the constructor converts it to plain text and drops the GUID identity. Reading the XML back also goes wrong: a by-kind element, or an enclosing "args" / "serializableLazyLoadingArgs" wrapper, leaves the reader in the wrong place. The siblings that follow then get misparsed. Args should survive serialization intact and leave the reader positioned after themselves.

In the constructor, the ByRelation case always does `Value = lazyArgs.Value.ToString()`, whatever the ValueDataType. The comment says non-guid values travel as text and GetValue parses them back. A NodeGuid value needs the same treatment as the other node GUIDs the class carries, as a ComNodeGuid built with knownStringIdentifiers and the transaction. So when ValueDataType is NodeGuid, I fill ValueNodeGuid and keep the text path for everything else. I'll still check that ReadXml/WriteXml and GetValue handle ValueNodeGuid for this case.

On the reading side, ReadXml skips an optional wrapper element by calling Read once, but it never consumes the wrapper's end tag. I remember the wrapper's name only when the wrapper is not an empty element, since an empty one has no end tag. At the end, if the reader sits on the matching EndElement, I consume it. Matching the name, not just any end element, keeps me from swallowing a parent's end tag.

The ByKind case reads KindCode from an attribute but never moves past the element, unlike the other cases. It needs its own Read. I still need to check how that Read interacts with the closing logic further down for empty versus non-empty LazyLoadingArgs elements.

Tests should cover several round-trips. One is ByRelation with a NodeGuid value. Another is ByKind inside a wrapper followed by a sibling element, checking the reader's final position. The last is an empty wrapper.